The test helpers for reading back the viewer's geometry are spread out in awkward places. ViewerTests calls into FormTests to read a wall or floor group's vertex buffer. It also keeps a private helper to fetch the one wall group from the solid or transparent list, and FormTests repeats that same lookup inline. Test classes should not depend on each other's internals, and the same reflection code should not exist twice. Put these shared readers where every test can reach them without a cross-class reference. No test behaviour should change.

Today ViewerTests has a private static Single(Game, Walls). It casts the named field to IList and takes its one element. FormTests holds a public static Vertices(object Animation). That method pulls the "Geometry" VertexBuffer and "GeometryCount" through Run.Field, locks the buffer, reads 3 × GeometryCount PositionColoredTextured entries and then unlocks it. ViewerTests reaches across into FormTests.Vertices in two tests. FormTests also repeats the Single logic inline for SolidWalls and TransparentWalls. The trouble is placement, not behaviour: one test class depends on another, and the same reflection expression lives in two places.

The Run class is already the shared test-support surface, with Field, Viewer, PumpUntil and the key helpers. So both helpers belong there as public statics, named SingleWalls and Vertices. I thought about making ViewerTests.Single public, or leaving Vertices on FormTests and only dropping the duplicate. Either way, one fixture class would still serve the others, and that coupling is the thing I want gone. Inside Run they can call Field directly. Run needs new usings for System.Collections (IList) and Microsoft.DirectX.Direct3D (VertexBuffer, CustomVertex). FormTests probably still needs both namespaces, because it uses ICollection and CustomVertex in its assertions. I'll check that before pruning anything.

The call sites have to change together. In ViewerTests that means the Sladrip and Startan lookups, the Before and After reads, and the Colours lambda. In FormTests it means the two inline wall lookups, the Wall read, and Floors.SelectMany(Vertices). That last one becomes a method group on Run. It should still bind, since Vertices takes an object and returns an array. The lock and unlock order and the count of 3 × GeometryCount must carry over exactly. Otherwise the scrolling-offset checks and the 6 × 6 wall length assertion would quietly mean something different.

No new test is needed. The existing tests are the check: they should compile against the relocated helpers and pass unchanged, which pins down that the move preserved behaviour.